Under Mono, every request that a server makes against its home folder is rejected as "outside the home folder", including ones that clearly lie inside it. The home-folder check should accept real paths inside the home folder on whatever platform the server runs on. It should still reject sibling folders and the home folder itself.

CheckInsideHomeFolder runs both the home folder and the requested path through Path.GetFullPath. It then appends a hard-coded "\" to the base unless the base already ends with one, and requires the full path to start with that base, ignoring case. Under Mono, GetFullPath returns paths with "/". The base therefore becomes something like "/home/x\", which no resolved path will ever start with, so every path fails the check. The fix is to use Path.DirectorySeparatorChar both for the EndsWith test and for what gets appended. This keeps the trailing-separator trick that stops "D:\Home2\x" from passing for "D:\Home" and stops a "." that resolves to the home folder itself from passing.

I considered AltDirectorySeparatorChar or normalising slashes, but GetFullPath already emits the system separator, so matching that one is enough. The doc comment needs a note on the separator. Tests should pin down, on each platform, that a child path passes and that a sibling with a shared prefix fails. They should also check that the home folder itself fails, and that a home folder given with a trailing separator still works.